The quote details window no longer builds. It refers to quote statuses by names such as Draft, Ready, Sent, Accepted, Rejected, Revised and Expired. The quote status type now spells its members in upper case (DRAFT, READY, SENT and so on), so those references no longer resolve. The window needs to compile against the current status names and keep its behaviour. The draft/recheck warning should still appear as before, and there should still be one button per status with the same labels. Until this is fixed the desktop app cannot be built.

The constructor of QuoteDetailsForm uses QuoteStatus in two places. First, it shows a "draft / history only" warning when q.Status equals the draft member or q.NeedsRecheck is set. Second, near the end, it loops over six statuses: ready, sent, accepted, rejected, revised and expired. For each one it creates a button. A switch picks the Chinese label, with the discard arm supplying the expired label. The button name is built by appending the status to "quoteStatus-". Clicking a button calls s.Pricing.ChangeStatus with q.StateRevision and then closes the form with OK.

All of these references use PascalCase names. The status type has since moved to upper-case members, the same style that PricingUi.Status now uses with DRAFT, READY, SENT, ACCEPTED, REJECTED, REVISED and EXPIRED. The old names therefore no longer exist, and the form fails to compile. The shared status table also shows the cleanup is broader than casing. Some old names elsewhere were Gated, Superseded and CustomerAccepted. The new set is a single scheme in which READY, REVISED and ACCEPTED replace them. In this form the old names were already Ready, Revised and Accepted, so here the fix is a mechanical rename of each reference to its upper-case counterpart.

I am not adding a mapping layer or an alias for the old names. The rest of the desktop code is moving to the new members at the same time: BaselineHubForm now filters on QuoteStatus.ACCEPTED, and the Status dictionary in PricingUi is keyed on the new names. Keeping two spellings alive would only create a second vocabulary. I also keep the same six statuses in the same order. I keep the switch's fall-through to the expired label, because EXPIRED is still the only member that reaches the discard arm. The labels, the warning text and the ChangeStatus call with q.StateRevision stay exactly as they are.

There is one effect beyond compiling. The button name is "quoteStatus-"+state, which uses the enum's ToString, so the names change from forms like "quoteStatus-Ready" to "quoteStatus-READY". Anything that locates these buttons by name probably needs updating, including UI automation, workspace routing and tests. I need to search for "quoteStatus-" to find those callers. The draft check is otherwise unchanged: it still combines the draft status with the NeedsRecheck flag. The comment about q not being refreshed after a click still holds, since the form still closes right after ChangeStatus.

Other desktop files are changing alongside this one: PricingUi, the guided quotation form and the baseline hub. Any file that still uses the old status names needs the same treatment before the project builds. To verify, the solution has to compile first. A UI test should then open this form for a draft quote and for a quote needing recheck, and assert that the warning label appears in both cases. It should also assert that exactly six status buttons exist, named "quoteStatus-READY" through "quoteStatus-EXPIRED", and that each shows its expected label. Finally, clicking one, for example READY, should record that status through Pricing and close the form with DialogResult.OK.